In the events list, each event entry lets the player open the event's tier rewards, but there is no way to reach the event's leaderboard from the entry. The entry also shows nothing about how the player is doing in an event they have joined. Each entry should show the player's rank and points for joined events. Tapping the rank should open the event reward screen straight on the leaderboard tab, so players can check their standing without extra navigation.

Today each listed element wires its joined, general, rewards and showcase buttons. `OpenTier` always builds `EventRewardsParameters` with `SelectedTab = RewardTab.PlayerProgression`, then triggers `MainMenuEvents.EventRewards`. `ShowAllTier` is true when the user has not joined the event and its type is not `PVE_PVP`. Nothing in the list can open the leaderboard tab. The enum only has `PlayerProgression`, so a `Leaderboard` value is needed. The reward controller then has to switch its `LeaderboardToggle` on from `parameters.SelectedTab` and load the leaderboard when that toggle shows.

Rather than add a second near-identical method, I'll give `OpenTier` an optional `RewardTab` parameter that defaults to `PlayerProgression`. The existing rewards button and other callers keep their behaviour, and the `ShowAllTier` logic stays in one place. The new `RankButton` calls it with `RewardTab.Leaderboard`.

The element also needs `RankButtonText` and `PointsButtonText`, filled from `gameEvent.Rank` and `gameEvent.Score` only when `joined`. Otherwise they get an empty string, so unjoined events don't show a meaningless zero rank. The element view probably needs the two texts and the button added and wired in the prefab. Unjoined events can still open the leaderboard tab, where the reward screen shows its no-leaderboard message.

A test should check that the rank button opens the reward screen with `SelectedTab == Leaderboard`. It should check that the rewards button still opens it with `PlayerProgression`. It should also check that the rank and points texts are empty for unjoined events.